The zip line's motion is tuned with bare numbers buried in its fixed-step update: the slow-down distance, the acceleration, and the minimum and maximum speeds. Outward travel and retraction also share the same acceleration and top speed. That makes the ride hard to read and hard to tune, and retraction cannot be adjusted without also changing the ride. I want these values named and kept in one place, with retraction tunable on its own. With matching values, the ride and the return should feel exactly as they do now.

When the zip line carries players outward, endPosition moves toward moverEndPosition at zipSpeed. While more than 50 units remain, speed grows by 5 divided by playersCount per second. Inside 50 units, speed is capped at a share of 40 that shrinks with the remaining distance, can never rise, and never drops below 5. The result is then clamped to between 0 and 40. Within 0.5 units of the end it switches to retracting. Retraction accelerates by the same 5 over playersCount, clamps to the same 40, and moves back toward Vector3.zero. The behaviour is fine. What is missing is names for these numbers and a way to tune the two directions separately.

I'll swap each literal for a named class-level value. The slow-down distance, acceleration, minimum and maximum speed get their own names. Retraction gets its own acceleration and its own top speed rather than reusing the outward ones, because retraction is a separate feel and that split is the point. The 0.5 snap thresholds can stay as they are for now.

I'm dropping the explicit float cast on playersCount, so the acceleration values must be floats. Otherwise the division becomes integer division and breaks the ramp for more than one player. The comment describing "within 50 units" and its example figures only stays true if the names keep 50, 40 and 5. I'll keep those values so the comment stays accurate, or reword it.

Nearby objects are getting the same treatment. A test should check that, with the values unchanged:
- the outward ramp, the slow-down curve and its floor, and the cap all match today's numbers;
- retraction still accelerates and caps as before;
- changing the retract values leaves the outward ride untouched.